Many call sites wrap values in `(int)` casts even though the values already appear to be integers, for example the recipe stock update when a transaction is reversed. These casts clutter the code and suggest a type conversion that does not happen. They should go, with behaviour unchanged.

When a recipe product's transaction is processed in this file, `UpdateRecipeStockOnHand` is called with `(int)tran.Quantity` or `(int)mTran.Quantity`, with `false` as the fourth argument. `Quantity` is probably already an `int`. If so, the cast does nothing and only makes readers wonder whether a fractional quantity is being truncated. The same pattern appears on user IDs, `PosTabID`, guest counts and printer quantities elsewhere. One of them casts a local that is clearly declared `int`, so I am treating the whole set as one cleanup rather than leaving this file inconsistent.

The main risk is a field that is not actually `int`. If `Quantity` were a decimal or double, dropping the cast would either fail to compile against an `int` parameter or pick a different overload. I still need to check the declaration of `Quantity` and the signature of `UpdateRecipeStockOnHand`. A clean build plus an existing recipe stock-on-hand test should confirm that quantities reach the call unchanged.